The COM event sink classes for custom groups (and likewise distribution groups, contacts, channels and access permissions) name their callback parameters `a` and `b`. In IntelliSense, stack traces and the debugger, those names say nothing about which argument is the object that raised the event and which is its event data. The parameters should have descriptive names. Behaviour and signatures otherwise stay the same.

Right now each handler in the custom group sink, OnNameChanged, OnContactAdded and OnContactRemoved, takes `(Group a, ...EventData b)`. It checks whether the matching `m_On...Delegate` field is non-null and forwards `a, b` to it. Otherwise it falls into the else branch. The first argument is always the group that raised the event, and the second is the event data object. So I'm renaming them `source` and `eventData` and passing them through under the new names.

I'm keeping the delegate fields, the null checks and the types exactly as they are. A rename could collide with an existing member, so I'll check that nothing else in these classes is already called `source` or `eventData`. Only the parameter names change, so the COM interface layout, dispatch and binary compatibility stay the same.

The one visible effect is on callers that use named arguments such as `a:`. Those probably don't exist for sink methods the runtime invokes, but I'll search the project to be sure.

For consistency I'm applying the same pair of names across the other sink classes: distribution group (including OnExpansionStateChanged and OnNestedGroupAdded), contact, channel and access permission.

A test only needs to confirm that each handler still forwards both arguments unchanged to its delegate when one is set, and still returns without throwing when none is set.